The test helper that answers modal dialogs cannot handle a dialog that opens another one. For example, the page-properties dialog opens the add-size dialog, and nothing answers that nested dialog, so the test hangs. Tests of nested dialog flows like this need nested dialogs answered too.

Today the Dialogs helper runs a timer, and each tick looks at the open forms. It answers message boxes directly. For any other form it calls the test's handler synchronously inside the tick, and adds the form to `known` only if the handler returned true. When the handler clicks a button that calls ShowDialog, such as PropPageForm opening AddSizeForm, the tick never returns. The timer probably can't fire again while its own tick is still running, so the inner dialog is never offered to the handler. A page-dialog test that adds a size needs exactly this flow.

I'll mark the form as known first and then run the handler through f.BeginInvoke, so it runs outside the tick and later ticks still see new dialogs. If the handler returns false, I remove the form from `known` so it gets offered again on a later tick. This way a handler can skip forms it isn't ready for. The doc comment should say that true means the handler closed the form. A test should open AddSizeForm from PropPageForm and check that both get answered.